The action tests drive Form5 in a way a user never does. They refresh the main tree and open Form5 directly, skipping the startup window and the step from Form1 to Form5 with Avanti. Bugs in that real navigation path, or in how Form5's tree is filled when reached that way, go unnoticed. The tests should reach Form5 through the same sequence a user follows and clean up every form they touch. The rename test should also confirm that Form5's own tree shows the new action name, not just the main tree.

Right now the `Aggiungi` helper calls `Forme.MDIParent1.aggiorna()` and then `Forme.Form5.Show()`. That jumps straight into Form5 with a tree built on demand. It never passes through `MDIParent1.Show()`, the Form8 window that appears at startup, or Form1's Avanti button. The tests therefore cover a setup no user reaches. The cleanup in the `Finally` blocks only resets `Form5`, and `Form11` in one case. Any `MDIParent1` or `Form1` instance built during a test survives into the next one and could leak state.

I'll make `Aggiungi` follow the user's path. First it registers a `Rispondi` handler that closes the form whose `Name` is "Form8" and returns True for it, returning False for anything else. Then it shows `MDIParent1` and clicks `Form1.Button2`, which I take to be Avanti. After that the existing loop fills the fields and clicks `Form5.Button1` for each name. Opening the real window with `MDIParent1.Show()` is better than keeping `aggiorna()` because it runs whatever the main window does on load. I still need to check that `Rispondi` handlers are consumed or chained in a way that lets a later `Rispondi` call in the same test still intercept message boxes.

For cleanup I'll add a `Chiudi` helper that sets `Form11`, `Form5`, `Form1` and `MDIParent1` to Nothing. Every test's `Finally` block will call it, so the reset is the same everywhere.

The empty-name test needs rearranging. It used to call `Aggiungi("")`, which would now register the Form8 closer after the message-collecting handler. Instead it will call `Aggiungi()` with no names, just to navigate. Then it registers `ChiudiMessaggio(messaggi)` and clicks `Form5.Button1` itself. That way the single expected message is captured by the right handler and isn't confused with the Form8 closing. The test still asserts exactly one message, no rows in table 5, and an empty Form5 tree.

In the rename test I'll add an assertion that `Form5.TreeView1.Nodes(0).Text` is "Cucitura". That pins down that Form5's tree is refreshed after the rename, alongside the existing check on the main tree.